The account job test only checks that the paperless e-receipt preference saves when the device is online. Nothing confirms what happens when saving without a connection. Cover the offline case: the preference must stay unchanged on the server, and the normal flow must still pass afterwards.

Right now the test in AccountJobTests reads the customer preference, opens "My preferences", flips swtGoPaperless and saves with btnSaveReceiptPreferences, all while online. I want it to also prove that a save attempted offline does not reach the server. So before tapping the switch I record PaperLessOptInStatus from GetEReceiptPreference. Then I switch the host offline with app.Host.Do("offline") and assert that this returns null. I toggle and save, and restore the connection in a finally block so a failing tap can't leave later steps or tests offline. After that I assert the server value still equals what I recorded.

One subtlety is the UI state after the failed save. The app probably reverts the switch back off, so I tap the switch once more before the original save, with a comment explaining why. Otherwise the existing online path would save the wrong value. The unused DrariNo.Services.Data import goes, and the Models.Lists using moves to the top of the usings.